The interactive WiFi test in the network platform code uses cryptic local variable names: the typed password is held in `dP`, and the chosen network's SSID in `iD`. Readers cannot tell what these hold without tracing them. The locals should have descriptive names so the connect flow and AP selection read clearly. Behaviour must not change.

The connect flow asks the user for a password for the chosen SSID and reads it into `dP`, which then fills `PassKey` on the `WirelessConnectionRequest`. `ChooseAP` starts with `iD` empty. It parses the typed number and, when the number is in range, sets `iD` to `network.Ssid` from `apList.Networks[numSelected - 1]`, then returns it. Neither name says what it holds, and `iD` could be mistaken for an adapter or network id. I'll name them `passKey`, to match the request property it feeds, and `ssid`, to match the `Ssid` field it copies.

The edge cases stay as they are because only names change. An empty or non-numeric choice still returns an empty string, which the caller's `SSID != ""` check already handles. A null from `Console.ReadLine()` still falls back to "". These are method locals, so nothing outside the method refers to them. I should still check that no other local named `passKey` or `ssid` exists in those scopes. A compile check is the real test. Behaviour tests are probably not needed for a pure rename, though a test that feeds a valid index to `ChooseAP` and checks it returns the matching SSID would cover it cheaply.